The data-access queries compare status columns against a bare literal 1 to mean "active", for users, locations and test plans alike. That intent is hidden and easy to get wrong. These checks should state plainly that they mean the active status, and their results must not change.

The tester lookup filters UserMaster with user.Status == 1, excludes UserId 2, requires a matching DefaultOrganization, and requires either a location mapping in plants or UserId <= 2. The 1 is a magic number for "active user". Other queries do the same with LocationMaster, TestPlanMaster and UserMaster statuses. Each entity has its own status meaning, so I compare against the per-entity enum value: here Common.UserStatus.Active, cast to int so the comparison stays an int-to-int check that Entity Framework can translate to SQL. I leave a plain shared constant aside because it would blur user, location and test-plan status together.

The behaviour has to stay identical, so UserStatus.Active must equal 1. I need to confirm that against the enum definition. A test should check that active users are still returned and that users with other status values and user 2 stay excluded. The UserId <= 2 branch and the "First Last" name format must also stay as they are. The remaining Status == 1 literals in the other queries move to their matching enums in the same way.